A sequence test (TestSequence) should run a whole student session from the server as one lab job, but automation still treats every activity as a job of its own. Each test activity in the session posts its own result, restarts the test clock, uses the job's own mode, and goes back to the client menu, which ends the session. The lab needs one verdict per job. Each activity in the session should run in the sequence's mode and continue the session when it ends. Its result should be recorded in the history, and one overall result should be posted at TestSequence's end.

Right now the class is built around one job running one test. TestMode is the first entry of _testOrder. PostFinalResult posts once, and later calls are logged and dropped. Starting an activity resets the flow, the step counter and Passed, and sets TestStarted to now. LetsGo ends the activity and returns to the client menu with the automation data. In a session run, every test activity goes through all of this. The first activity to finish posts the job's result, and its LetsGo sends the client back to the menu, which cuts the session short. The other activities also run in the job's mode rather than the sequence's, so the whole thing never works as one job.

My plan is to branch on IsSequenceMode at the points that matter, not to build a separate sequence runner. TestMode takes SequenceTestMode when it is set and we are in a sequence run. Otherwise it keeps using _testOrder as now. In a sequence run, PostFinalResult posts nothing. It records the activity's verdict, sets EndTest so the test stops, and returns. I could let each activity post and have the lab combine the results, but the lab expects one result per job. Keeping the verdict local, in the history and in TestPassed, fits that. The real post still has to happen at TestSequence's end, once the run has left sequence mode. I still need to check that TestSequence does this on both its passing and its failing paths.

I'll add a private AddToHistory helper. It writes "name,dataset,mode Passed" or "Failed" to _history for the activity that is running, logs the same result, and folds it into TestPassed. An activity passes only if the given flag, Passed, no time-out, no logged errors and no unreached checkpoints all hold. That matches the single-job verdict. The helper clears _sequenceActivity after writing, so each activity is recorded once. It does nothing outside sequence mode.

Some activities end without ever calling PostFinalResult. To handle that, when the next activity starts I record the previous one using the value of TestPassed saved at its start. If TestPassed was true then and is false now, the activity is recorded as failed. Otherwise it is recorded as passed only if Passed, no time-out, no logged errors and no unreached checkpoints also hold. In a sequence run, TestStarted is not reset per activity, because the sequence's clock runs from TestSequence's state 2 to its end.

In sequence mode, LetsGo must not go to the menu. It should end the activity through the activity's own LetsGo with no next activity named, so the orchestrator asks the server for the session's next activity. A test's LetsGo override calls back into Automation.LetsGo, and the existing once-per-activity check stops that from looping. A test also asks to end on every frame until the next activity arrives, and the server can take a while. So the base Activity needs a guard so that End runs its final actions and raises Ended only once.

The tests should check three things. First, a lab job for TestSequence runs the server's session and passes. Second, the history lists TestSequence followed by each test activity in the sequence's mode, marked Passed. Third, the end removes the student's session. A second test gives TestSequence__Cloud a wrong password. The refused login should end the run through TestSequence's end, giving a failure that is not a time-out.